On the packing screen, saving an inspection result runs its steps in a chain. If the first save step fails, whether the database rejects it or an exception occurs, the screen still goes on to record bad items and the remaining steps as if the save had worked. Non-numeric text in the quantity fields makes the pre-save check throw instead of showing a clear error. When one of several bad-item records fails, the step can still end up marked complete. The screen should stop at a failed first step, report bad quantity input cleanly, and never show success after a failure.

Right now the save paths, two near the top and one further down inside a nested block, call checkNull() and then run dbSet1(), dbSet2() and then dbSet3() or dbSet4() one after another. dbSet1 is void. It catches its own exceptions and shows a DXMessageBox, so the caller never learns whether the main record went in. The later steps then run against a header that may not exist. Inside its try, dbSet1 already has a result value, ret, which it uses to decide on the UI, including making btnFinishSt1 visible. That value is where success or failure is known.

My plan is to make dbSet1 return bool. It returns ret == 1 at the end of the try and false from the catch, and each of the three callers changes to "if (!dbSet1()) return;". I considered throwing from dbSet1 and catching in the callers. But the method already owns its own error reporting, and a rethrow would either show two message boxes or need a try/catch at every call site. A boolean keeps the current messaging and only adds the short-circuit. I am only guarding dbSet1 for now. dbSet2 and later steps keep their existing void shape, so a failure there still doesn't stop the steps after it. That is worth a follow-up look.

In checkNull, the two quantity comparisons call Convert.ToInt32 on so_qty.Content, insp_qty.Text and pack_qty.Text. If any of these is empty or non-numeric, that throws a FormatException out of the handler. I'll wrap both comparisons in a try/catch. The catch shows "ERROR: " plus the message, resets pv.SelectedIndex to 0 and returns false, the same way the other failed checks leave the screen. The checks themselves stay the same: insp_qty may not exceed so_qty, and pack_qty may not exceed insp_qty, each with its existing Korean message and focus target. I'm not adding int.TryParse-based field-specific messages here. The catch-all matches the rest of the file's style, though a null Content converts to 0 rather than throwing.

In dbSet2 the loop over listBadItems writes one BOX120 per item. On the last iteration it sets lbFinishSt3 to "완료" in green if that item succeeded. On an earlier failure the else branch sets "실패" in red, but a later successful last item overwrites it with "완료". I'll add a local failed flag. It is set in the else branch, and the final-iteration success branch is gated on !failed, so one failure earlier in the list leaves the label at "실패". The per-item progress text in lbFinish3 and lbFinish2 still updates as before.

Edge cases: an empty listBadItems skips the loop entirely, so the flag doesn't matter there. If ret comes back as something other than 1 without an exception, it now counts as failure. I should confirm that 1 is really the only success value the procedure returns. Whatever UI state dbSet1 sets before returning false stays as it is. I'm not rolling anything back.

Tests should pin down a few things. A dbSet1 result other than 1, or an exception inside it, must mean dbSet2/3/4 never run. Typing letters into insp_qty or pack_qty must give the error box and return false from checkNull instead of crashing. A bad-item list whose middle entry fails but whose last entry succeeds must end with lbFinishSt3 showing "실패".